Correcting a finalized invoice currently leaves the original open until the corrected draft is finalized, and then the correction itself closes it. There is no cancellation document, which § 14 Abs. 4 UStG bookkeeping expects. The goal is for correcting an invoice to cancel it immediately with a numbered cancellation invoice, and for the corrected version to stay an ordinary draft.

Today CreateCorrectionAsync loads the invoice and checks EnsureCorrectableAsync. It then saves a draft built by DocumentFactory.CreateCorrection in the same context and does nothing else. FinalizeAsync treats a finalized correction like a cancellation: it picks CorrectionOfId as the replaced id, sets CancelledById on the invoice and marks it Cancelled. So the correction itself stands in for a cancellation, and no negative document is ever issued. I want the correction flow to call the existing CancelAsync right after validation. That gives a finalized cancellation invoice with a number. Then the draft is saved in a fresh context, with an audit entry that links the invoice number to the cancellation number. FinalizeAsync should close an invoice only for a Cancellation with a PredecessorId. Otherwise finalizing the correction would overwrite CancelledById a second time.

The test should check that the original is Cancelled as soon as the correction is created. It should follow CancelledById to a Cancellation document with gross -119 and a number, that the finalized correction nets 90, and that net revenue is 90. A second correction attempt must still fail with Doc_AlreadyCancelled.